When a long operation in the documenter window ends, late progress updates from background threads can still land in the status bar. They can overwrite the cleared status text or refill the progress bar after it has been reset. Once the work has finished, failed or been stopped, the status bar should stay clean, and nothing queued afterwards should show.

Right now the runner clears status.Text on success. Its finally block resets progressBar.Value to 0 and disables stop. The Progress object, though, marshals every update through control.BeginInvoke, and those posts can come from any thread. A message or value posted just before the work ends can run after the finally block, so a stale message or a half-full bar comes back. Cancelling or disposing the token would not help, because updates already sitting in the message queue run anyway. So I'll create the Progress before the try so the finally block can reach it, and give it an Ended flag that the finally sets. The BeginInvoke callback checks the flag when it runs, not when it is posted. That matters, since the flag is set on the UI thread and the callback also runs there, so no locking is needed. I'll also update the class summary to say this.

A test should post a progress message, end the work, pump messages, and then check that the status and the bar stay cleared. The tests elsewhere are moving to their own pumping context, probably so the ordering of those posts can be controlled.